Writing a string to a Modbus item whose characters map onto one-byte children goes wrong when two children share a register. The existing values are read back against the wrong registers. The second child of a register sees an already-converted value instead of the raw bytes, so the first child's byte is lost or garbled. Text whose last character falls on a two-byte child is not padded to a full register. The reported status also comes from whichever register was written last, so an earlier failure is hidden. String writes should work for any byte layout and report the first failure.

The string write loops over the byte children of the item. For each child whose register is not yet in `modbusItemValueCollection`, it creates a `ModbusItemValue` and seeds it from `modbusResultCollection[readCmdIndex]`. However, `readCmdIndex` advances once per child, not once per new register. The read request holds each register only once, in first-use order, so as soon as two children share a register every later lookup points at the wrong result. In addition, each child converts its merged bytes with `GetHostValue` straight away. When the next child of the same register arrives, it finds a host value instead of the byte array it expects, so it cannot merge its byte into the register.

I will advance `readCmdIndex` only where a register is first added. I will keep the raw byte array in `Value` while the children are being merged, and convert each register once in the write loop, using its own `Tag.DeviceToHostConverter`. That tag is probably the same command definition the child used, but I want to confirm it. I considered converting back and forth on each child, but keeping bytes until the write is simpler and avoids a round trip through the converter. For a two-byte child that receives only one remaining character, I will build a two-byte register from that character plus a zero byte rather than passing on a one-byte array.

For status, I will match the integer write, which is changing the same way. A write's status and exception code are recorded only while `statusCode` is still good, so the first failure is the one reported. Tests should cover the following cases: two one-byte children sharing one register, checking that both bytes survive and that the other registers read the correct existing values; an odd-length string ending on a two-byte child; and a failing middle register, checking that its status is the one reported.